The terminal's command list for DCON modules and the lookup that turns a picked command name into a ready-to-send command rely on a parser that is going away. The terminal still needs to list the module's command names and fill in the selected command.

This file already holds what the terminal needs. LoadAutoConfigInfo reads the module's command table and fails when the module ID has no table. SearchOfflineCmd builds a named command addressed to io.netAddress. Rather than keep a separate parser that duplicates this, I expose two small entry points here and point the terminal form at them.

The name loader just calls LoadAutoConfigInfo and discards its second list. The lookup loads the names first and only calls SearchOfflineCmd when p.cmdName is among them. So an unknown name, or a module without a table, returns false and leaves p.cmd untouched. The form's calls to CmdParser switch to OffLineIO. Its Modbus path now loads from ModbusTool, and the byte conversion comes from Protocol.

Tests should pin down three cases. A listed name must give the same string that SearchOfflineCmd returns. An unlisted name must return false with p.cmd unchanged. A module ID with no table must make both calls return false.